In the terrain spatial index query, the vertical offset from the query point to a candidate's centre is held in a local named `dyy`, which sits oddly beside `dx` and `dz`. It should read consistently, to match the naming cleanup in other files, without changing behaviour.

The loop in `TerrainSpatialIndex` skips entries the LOD doesn't draw. It takes the largest of the three radii and computes per-axis offsets from the query location. It then rejects a candidate when the squared distance exceeds `reach * reach`, where reach is range plus radius. The y offset is called `dyy` while its siblings are `dx` and `dz`. That probably comes from avoiding a clash at some point, but it's unclear. Renaming it to `dy` makes the sphere test read as the plain formula the comment describes. The same tidy-up is going through `GeometryChangeTracker`, `SunBake`, `LightClusters` and the fog renderer.

This is a pure rename inside a narrow scope. I need to check that no other `dy` is declared in the enclosing method, or the compiler will reject the shadowing. The arithmetic, the comparison and the strict greater-than stay the same, so a staged entry at distance 14 with reach 15 is still included and one at 16 is still excluded. No test needs to change. Existing query tests should pass unchanged, and a boundary case exactly at reach would confirm that inclusion holds.